When every entry in the Designer Log is older than 30 days, choosing "Delete old entries" shows an error instead of emptying the log. The action should delete everything quietly and leave the node reading "Designer Log (0)".

The grid's own delete routine already copes with this case. It refreshes the CurrencyManager, because Mono is not told of removals from a list that raises no ListChanged, so its position stays past the end. It also sets CurrentRowIndex to -1 only while rows remain, because Mono's grid throws on -1 when none are left. The "Delete old entries" handlers skip both steps. They call DeleteEntriesOlderThan on the data source and then assign CurrentRowIndex = -1 directly, which probably throws once the whole log has gone.

Rather than copy those guards into each handler, I'll move them into a public ClearCurrentRow method on the grid. The grid's delete routine and both handlers will call it. It looks up the binding manager from BindingContext[DataSource] itself, so callers need no grid internals. The test sets every eLog row's time to 60 days ago, selects the Designer Log node and runs the action. It should assert that no error is shown and that the node text is "Designer Log (0)".